Two problems show up after the main server window opens. First, once the startup registration step has run, the shared INI reader is left pointing at Options.ini, so later settings are read from and saved to the wrong file instead of the application's own INI. Second, "Adjuntar bases de ejemplo" opens its form without the list of databases that are already attached. Both should behave correctly from the start.

At startup, MDIServer goes through an If/Else where one branch calls InicializarRegistro. Reading the registration number leaves oIniIO on Options.ini, and nothing switches it back before CrearMenus, ConfigurarMenus and everything after them use it. I could try to restore it inside the registration code. However, both branches meet right after the End If, so I will set oIniIO to a new IniFileIO(gsFicheroIni) at that point. That single spot covers either path. It still needs a check that gsFicheroIni is already set by then, which is probably true since it is the application INI. I also want to look for any later code that expects oIniIO to still be on Options.ini.

The demos menu entry currently builds frmAdjuntarDemos inline and passes it straight to Abrir, so the attached bases are never read before the form is shown. I will copy the AbrirBD pattern with a small helper that creates the form, calls MisBases, and then opens it, which is also how frmRegistrar is prepared. frmAdjuntarDemos now gets its service list through ObtenerServicios, so loading it should not fail where services cannot be listed. Tests should check that oIniIO points at gsFicheroIni after construction and that the demos form already has its bases loaded when it opens.